UltraToolbarsManager derives from an UltraComponentControlManagerBase in the UltraWinToolbars namespace, and UltraFormManager derives from a separate copy in the UltraWinForm namespace. UltraFormManager also takes its IHandleUserPreferenceChanged from the form namespace instead of the shared one. The two managers therefore have no common base type, so code that should treat them alike cannot. Both managers should derive from the one shared base class in Infragistics.Win and use the one shared IHandleUserPreferenceChanged contract.

Today UltraToolbarsManager names Infragistics.Win.UltraWinToolbars.UltraComponentControlManagerBase as its base class. Its interface list already uses Infragistics.Win.IHandleUserPreferenceChanged. UltraFormManager names base classes and interfaces from its own namespace, so the two managers sit on parallel, unrelated hierarchies. Anything that expects a common component-manager base can only work with one manager at a time. The cause is the duplicated base type. The direct fix is to point both class declarations at Infragistics.Win.UltraComponentControlManagerBase. UltraFormManager's user-preference interface should move to Infragistics.Win.IHandleUserPreferenceChanged at the same time.

I could instead keep both namespaced bases and add an adapter or another shared interface over them, but that keeps the duplication in place. Switching the declared base is the smaller change. Abstract or virtual members may differ between the namespaced bases and the shared one, so the overrides in the UltraToolbarsManager partials and in UltraFormManager still need a check. Any remaining references to the old namespaced types probably need updating or removing too. A test should pin down that both manager types can be assigned to Infragistics.Win.UltraComponentControlManagerBase and to Infragistics.Win.IHandleUserPreferenceChanged.